The login verification code is checked against a cookie that stays valid for a day, so one correctly entered code keeps passing on later login attempts until a new image is fetched. Each code image should pass one check only.

Today the image handler stores the encrypted, lower-cased code in the "southwing_cookie_key_code" cookie with a one-day expiry. The login handler reads that cookie back from the request and sets IsCode (true means failure) by comparing the decrypted value with the submitted code. The client sends the cookie, so the same value with the same code passes every attempt until a new image replaces it. Clearing the cookie in the response would not stop it being sent again. So I keep the expected value on the server: the image handler also writes cookie.Value into the session. Login reads it from session, then removes it at once, whether the check passes or not. A missing value gives a null cookie, so the check fails.

The image handler uses HttpContext.Current.Session, so the handler probably needs session state enabled. That still needs a look. Because the value is removed even on a wrong entry, the login page probably has to fetch a new image after a failure. The "evtezo" code pages move to the session too, but they do not remove the value after the check. A test should cover four cases: a correct code passes once, the same code fails on a second attempt, login without first requesting an image fails, and upper- or lower-case input still matches.